In the permission store class, several methods that open the SQLite connection wrap their work in try/finally. However, the bodies of those try blocks sit at the same indentation as the surrounding method. This happens when reading a stored permission, when setting one, and when creating the Permissions table. It makes it hard to see what runs under the try and what the finally guards. I want these methods laid out so the block structure matches the indentation. Nothing about how permissions are read, stored or created should change.

Each of the three methods calls m_connection.Open() and then enters a try with a finally, which probably closes the connection again. The code inside each try was left at the method's outer indentation, so the try's braces look like they enclose nothing. The read method builds a command that selects the requested column for the given Url and reads it into a CoreWebView2PermissionState. That state starts at Default and is set from the column value when a row exists. The method then returns the state from inside the try. The set method chooses between UpdatePermission and InsertPermission depending on PermissionExists. The table method runs CREATE TABLE IF NOT EXISTS.

The problem is purely readability. When the body of a try is flush with the try keyword, a reader has to count braces to learn that the return in the read method runs before the finally. It is just as hard to see that the SQL command is created inside the protected region. In the set method there is also a stray blank line just before the try's closing brace, which adds to the sense that the block was bolted on.

I'm going to shift each try body one level in and drop that stray blank line. I'm deliberately not taking the opportunity to restructure. Replacing the Open/try/finally pairs with using blocks, or disposing the SQLiteCommand objects, is tempting. But it would change when the connection is released. The finally bodies need a look before anyone touches that. Mixing a behaviour change into an indentation cleanup would also make it hard to review. The same goes for the string-built column name in the SELECT. Its comment explains why it is concatenated, and I leave both the text and the comment exactly as they are, just moved in with the rest.

The edge cases are about making sure nothing moves across a brace. The return state statement must stay inside the try so the finally still runs after the value is computed. The using around the SQLiteDataReader and its if (reader.Read()) check must keep the same nesting, so that a missing row still yields Default. The comments in Chinese and English stay attached to the lines they describe. The store_result variable stays declared before the try, so the method can still use it after the finally.

Other files in the project show the same pattern of try bodies left unindented, and I'm tidying those in the same pass. One is the job loop in the secure browser control. In the single-instance check, a redundant bare brace block around the pid parsing also goes. None of that affects this file, and each file should stay behaviourally identical.

A test doesn't need new assertions here. What should hold is that a whitespace-insensitive comparison of this file against its previous form shows no difference. Existing behaviour should also still hold. A URL with no row reads as Default. Setting a second kind on a URL that already has a row updates that column rather than inserting a new row. Creating the table twice does not fail.